Several local variables in the GPS sentence-handling code have names that don't match what they hold. In SetGroundSpeed the speed converted to knots is called "mps", and in the field-3 variation parsing the magnetic heading is called "dWork". These misleading names make the unit and heading logic easy to misread. Behaviour should stay the same, and the names should say what each value is.

In SetGroundSpeed the caller's speed is normalised according to frm. Case 0 takes it as-is, and cases 1–3 divide by 0.51444341959472, 1.85199631054099 and 1.1507771555. Those are the factors for m/s, km/h and mph per knot, so the stored m_ground_speed is in knots. The local "mps" suggests the opposite, and a reader could "fix" the math wrongly. I'll rename it to knots. An unknown frm still leaves the value at 0, and every case keeps its divisor. In the field-3 block, "dWork" is the parsed magnetic heading. The variation is m_heading minus that value, and only when it is nonzero, so magnetic_heading is the honest name. The string release and Destroy stay untouched.

Related files get similar clarity renames: Speed's local "heading" becomes speed, and alt_units becomes geoid_separation. The field 9/field 1 date/time variables also get renamed, with their release order unchanged. This is purely naming, so no behaviour should change. Existing tests of the frm conversions and the zero or empty field-3 variation case should pass unchanged.